The importer advances the stored "last import file date" for every file it processes, including files whose import fails. The date is persisted after the run, so on the next run a failed file can fall before the stored date and never be picked up again. The stored date should advance only across files that were saved or skipped as already done. After the first failure in a run it should stop moving, so failed files are retried on later runs.

Inside the try, the loop sets cfg.LAST_IMPORT_FILE_DATE_UTC = file.Date before anything else. The value is persisted only after the loop. An exception in download, parse, or SaveDataIV still leaves the date at that file. Any later file that succeeds pushes it further past the failed one. The next run probably filters by that date, so the failed file drops out of view for good. Moving the assignment into the catch to undo it would not help, because later files would still overwrite it.

I'll keep a local anyFailed flag. The catch sets it. I assign the date only on the two good paths: after the "already done" check in bbIMPORT_HISTORY, and after a successful save and history write. Each assignment is guarded by !anyFailed. This makes the stored date a watermark of the contiguous run of handled files before the first failure. Files after a failure still get imported and recorded in history, and on the next run they hit the Exists check and count as skipped. If the first file fails, the date stays at its prior value. Cancellation between files keeps whatever watermark was reached. A test should run success, failure, success and assert that the persisted date equals the first file's date. It should also check that an all-skipped run still advances the date.